The price-triggered order window leaks market-data subscriptions. Every time the monitored symbol changes, a new quote subscription opens and the old one is never released. The refresh path seems to subscribe again on top of that. Clearing the symbol also keeps the old feed running. When the window closes, only the most recent subscription is released. Each window should hold at most one live subscription, for the symbol currently shown, and none when the symbol is blank. Separately, reading the monitor price-difference type crashes when its text has not been set yet. It should fall back to the ratio type instead.

Today the MoniterSymbolFull setter calls CATSCommonMDAdapter.SubCommonMD for any non-blank symbol and assigns the result to MDViewModel. It never passes the previous MDViewModel to UnSubCommonMD, so each switch orphans a subscription. A blank symbol does nothing, and the comment there says so, which leaves the old feed alive. The later method that resets UpAndDown and reads the snapshot from GetMarketData also calls SubCommonMD unconditionally and overwrites MDViewModel. If that method runs during a symbol change, which I think is likely, it opens a second subscription for the same symbol. The close handler then releases only the last one.

My fix is to release the current MDViewModel in the setter right after raising OnPropertyChanged and null it out, then subscribe only if the new symbol is non-blank. That way a blank symbol also ends with no subscription, while tick size and lot size still stay as they were. In the refresh method I subscribe only when MDViewModel is null, instead of dropping that call. That path may still be reached in a state where nothing is subscribed yet, and the guard keeps it idempotent. The close handler stays as it is, but its comment should now say that earlier subscriptions were already released.

The MonitorDiffPriceType getter calls Equals on MonitorDiffPriceTypeText. That throws when the text is null. I'll flip the comparison so the literal "Res_AbsoluteValue" is the receiver, and a null then maps to PRICE_DIFF_TYPE_RATIO. Tests should switch symbols A→B→blank→C and confirm that each previous MDViewModel receives exactly one unsubscribe. They should also check that only one subscription is live per symbol and that close releases the last one. Finally, a null diff-type text should yield the ratio type without throwing.